The client-side proxies in TorveNor.Design.EntityActions build a WCFCallInfo for each folder and entity operation, such as SearchEntities, GetFolderViewData, GetEntitiesForFolder and the rest. They fill in the service URL, method name and return type, but they never pass along the binding the proxy already has. The call therefore goes out without the binding the caller meant it to use. Every one of these operations should travel with its configured binding, the same way the other generated service clients across the codebase are being brought into line.

Each proxy method in this file creates a TorveNor.SL.WCFCallInfo with ServiceUrl set to url, then MethodName and ReturnType. A local binding already sits next to url, but nothing hands it to the call info. Whatever runs the call probably falls back to a default binding, so the settings chosen for the endpoint are lost on these operations. There are eight builders in this file: SearchEntities, SearchPlatformEntity, GetSystemFolderID, GetFolderViewData, GetEntityByID, GetEntitiesEnsuringPermission, GetEntitiesForFolder and GetElementRegistrationEntitiesForFolder.

The fix is to set Binding = binding in each object initializer, directly after ServiceUrl. I considered two alternatives. One is to resolve the binding inside the executor from the URL. The other is to add a constructor that takes both values. The first would hide a decision the proxy has already made. The second would break every existing call site. Assigning the property keeps the same pattern as ServiceUrl and stays easy to scan. The same one-line assignment is going into the other service clients: APIService, Module, Hints, PortalLock, DatabaseIntegration, the profiler control and the other EntityActions file. Each one uses whatever name its local binding variable has, such as actualBinding, myBinding, finalBinding or b.

On edge cases, if binding can be null where a caller never configured one, the executor's handling of a null Binding still needs a look. Ideally null means the old default, so those callers see no change. I also need to confirm that binding is really in scope in every one of the eight methods, since I infer that from its use alongside url. I need to check that the Binding property exists on WCFCallInfo with a compatible type, and that it is honoured wherever the call info is consumed. Otherwise the assignment does nothing.

A test should run each of these proxy methods against a fake executor. It should assert that the captured WCFCallInfo carries the same binding object the proxy was given, alongside the expected ServiceUrl and MethodName. A second case should cover a null binding and check that the call behaves as it did before.